The start application's view models no longer agree with the library on the names of the status values. This file checks for a "no error" code, a "success" result flag and an "active" backbone node state, but it uses spellings the library does not define. Other view models use different spellings again. As a result, the project cannot be built, and relay lookup, factory reset and reboot cannot be used.

Every view model should use the library's own names for these states, so the project compiles again. Behaviour should stay the same: the success paths and the selection of active nodes must work as they did.

Each relay operation in this view model gates its outcome on three things. The request's error code must say nothing went wrong, Timeout must be false, and the node's KSRResultFlag must report success. The relay discovery code reads the AT86 MAC this way and adds it to sourceMACs. It then reads the backbone node states and keeps only the nodes whose enBackboneNodeState is the active one. SetFactoryDefault and Reboot use the same checks, nested, to publish a success status.

The problem is the member names. This file compares against tKSRErrorCode.NONE, tKSRResultFlag.RESULT_SUCCESS and tBackboneNodeState.ACTIVE. Other view models use SUCCESS, or NoError for the error code. The library now defines one set of names for these enums: KSREC_NoError for the error code, NoError for the result flag, and Inactive/Active for the node state. None of the spellings used here exist there, so these comparisons fail to compile.

I could add alias members to the enums so that every old spelling keeps working. That would mean several names for the same value. It would also pad tKSRResultFlag, whose values are documented to match the native enum of the same name because the result handlers cast between the two. Extra aliases there invite confusion about which names are real. The simpler and clearer fix is to move every call site onto the library's names: KSREC_NoError, NoError and Active. The checks keep their meaning, since the success members are the zero values and the node state is a plain two-valued enum.

I have to keep the structure of each condition exactly as it is. Only the operands change. The short-circuit && in the discovery checks stays, and the nested if/else stages in the reset and reboot handlers stay, so each failure path still publishes its own message. The Where filter still passes only nodes in the active state. tBackboneNodes is a struct, but the filter reads only its state field, so nothing changes there. Another view model uses the non-short-circuit & in the same kind of check, and I leave that alone. The other view models that used SUCCESS or the bare NoError error code need the same renames. The rest of the project probably needs a search for any remaining old spellings.

The first thing a test should pin down is that the solution builds. Beyond that, a success result with KSREC_NoError, no timeout and NoError should lead to the success path: the AT86 relay is added, and the factory default and reboot success messages are published. A backbone list mixing Inactive and Active nodes should yield relays only for the active ones. A non-zero error code, a timeout, or any other result flag should each fall through to its failure handling.